This is a cleanup of the dry dock code before further work on it. The file imports BepInEx.Logging but never uses it. The ship-bounds calculation gathers colliders as plain Components and casts each one back to Collider. BuildPieceServerSide stores a Piece and the local player in locals that are only used once or not at all. Behaviour should stay exactly the same; only the code should become easier to read.

Right now the bounds routine calls GetComponentsInChildren<Collider>() but keeps the result in a Component[]. The loop then does `comp as Collider` and checks for null before it checks isTrigger. The generic call already returns Collider[], so I can use that type directly. The cast then has nothing to do, and the null check can never fail for elements of that array. That leaves isTrigger as the only filter, and I keep it. The rest of the loop stays as it is: the initialized flag, the bounds encapsulation, and the rotation reset around it with Physics.SyncTransforms.

In BuildPieceServerSide, pieceComponent is only used for the early return, so I check the GetComponent result inline. localPlayer is read only inside the SetCreator call, so I read Player.m_localPlayer there instead. One caveat: the read now happens after Instantiate instead of before it. I assume instantiating a piece does not change m_localPlayer, but that is probably worth a quick check. Nothing in the file uses the logging import, so I drop it. No other code needs to change.

A test should confirm two things. Ship bounds should still ignore trigger colliders. A placed piece should still record the local player as its creator.